The format save and load methods, and several matching routines in the library, wrap their bodies in try/catch blocks that only rethrow. Some of these use "throw Exc", which resets the stack trace of an OutOfMemoryException. The wrappers add noise and hide where failures really start. Errors should reach callers unchanged, with their original stack traces, and behaviour should stay otherwise the same.

In SafeFormats the call to DS.WriteXml with XmlWriteMode.WriteSchema sits inside a try whose catch (Exception) only does a bare throw. LoadFormats does the same around building the XmlReaderSettings, setting DtdProcessing to Prohibit and XmlResolver to null, and calling ReadXml inside a using block. A bare throw keeps the stack trace, so these wrappers do nothing. In the matching code, though, several methods have catch (OutOfMemoryException Exc) { throw Exc; }, and that resets the trace to the rethrow site. Because it is the same pattern, I'll remove all of them and not change one to a bare throw. Where a finally block cleans up P, I keep the try/finally and drop only the catch.

Behaviour should otherwise stay the same. LoadFormats still replaces DS with a fresh DataSet before reading, so a failed read still leaves it empty, and I'll update the comment to say the exception now reaches the caller. The using block still disposes the reader on failure. A test should check that loading a file with a DOCTYPE throws and leaves DS empty, and that a save followed by a load round-trips the schema.